The report viewer control's code is hard to follow. Its local variables and parameters have names that say nothing about their role, such as a boolean print flag called `bo`. An orientation value is stored under a misleading template-related name. The zoom button handlers are named after halving and doubling instead of the buttons they serve, and the Excel export handler's name is misspelled. Please tidy the naming so each name says what the thing does. Nothing the control does at runtime should change: printing, exporting, zooming, docking and event subscription must behave exactly as they do today.

The control works, but many names hide their purpose. The `PrintCompleted` add and remove accessors run a compare-and-swap loop with locals called `eventHandler`, `eventHandler2` and `value2`. The pattern is correct, but a reader has to work out which variable is the snapshot and which is the result of `Interlocked.CompareExchange`. I'll name them for their roles: the value currently in the field, the value I started from, and the combined or remaining delegate. The loop still reads `_PrintCompleted`, computes the new delegate, swaps it in only if the field still holds the starting value, and retries otherwise. The comments already explain why, so I keep them.

The `Dock` setter copies `value` into a local `dockStyle` only to test it against `DockStyle.None` and `DockStyle.Fill`, then assigns `value` anyway. Testing `value` directly gives the same logic with one less name. None and Fill are still ignored, and every other style still reaches `toolStripReportViewer.Dock`. In the data-binding path, `lstTable` holds a list of `BaseDataEntity` objects, not a table, so it should be named after the entities it collects before `EntityTableConverter.ConvertEntityList` turns them into the data table.

The handler names are the part most likely to mislead someone. `HalfSizeClick` and `DoubleSizeClick` are wired to `btnZoomOut` and `btnZoomIn`. I'd rather the names match the buttons and follow the existing `*_BtnClick` convention of the export handlers than describe a scaling factor, since the bodies step through an index of zoom levels rather than halving or doubling. `SaveAsExecl_BtnClick` has a spelling mistake, and it is the handler that calls `ExportFile("excel")`. I considered leaving the handler names alone and only adding comments. However, the designer section of this same file wires them with `new System.EventHandler(...)`, so renaming them and updating those three `Click +=` lines together is cheap and keeps everything consistent.

In `PrintWithOptions`, the parameter `bo` decides whether a `PrintDialog` is shown before printing, so it should say that. The local `nNewOrOldTemplate` holds the reflected property value that sets both `PrinterSettings.DefaultPageSettings.Landscape` and `DefaultPageSettings.Landscape`. The surrounding comments already describe it as orientation, so the name should too. While there, I'll declare and create the `PrintDialog` in one statement instead of two. I won't touch the reflection call, the empty catch, or the greater-than-zero test: a value above zero still means landscape, and zero, negative or unreadable values still mean portrait.

The risk is references I don't update. Every handler rename needs its designer wiring changed in the same edit, or the file won't compile. `PrintWithOptions` is `internal`, so positional callers are unaffected, but any caller in the assembly that passes the flag by name as `bo:` would break. I still need to search the project for that, and for any other references to the old handler names, such as reflection or a second designer file. The `MemoryPatcher.DecryptString` calls and their numeric arguments stay exactly as they are.

Since nothing should change in behaviour, tests should guard against accidental changes. Subscribing and unsubscribing `PrintCompleted`, including from several threads, should still leave the expected set of handlers. Setting `Dock` to None or Fill should leave the toolbar's dock unchanged, while Top or Left should apply. Clicking the zoom-in and zoom-out buttons should still change the zoom in the right direction, and the Excel button should still export with the "excel" format. Print setup should give landscape for a positive orientation value and portrait otherwise, and should show the dialog only when the flag is true.